In the lattice girder brace designers, the helper that assembles one trial flat-plate calculation for a given plate, bolt layout and weld is called `na` in the single-brace designer and `gq` in the double-brace one. These names say nothing, so the search loops are hard to read and maintain. Both should carry one clear, descriptive name. Behaviour must not change.

The single-brace designer has a private method `na`. It takes bolt diameter, plate thickness, width, length, material strengths, end and edge distances, pitches, weld, bolt class and the bolt group offsets, and returns a `CCalc_LatticeGirder_FP_Brace` constructed with "LatticeBraceDesigner" and the brace's name. The search loop calls it for each combination and keeps the result when `IsVerified` passes. The double-brace designer does the same job through `gq`. The doc comments already explain what each builds, but at the call sites the names tell the reader nothing. I'm giving both the same name, `BuildCandidate`, because they play the same role in parallel designers and the shared name makes that plain.

This is a rename only. The signatures, parameter order and bodies stay as they are. Each method is private, so the only references to update are the call in the loop of each designer. The double-brace call goes through `this.`. I'll search the project for any other use of `na` or `gq`, including reflection or string lookups, which probably don't exist. No new test is needed. The existing designer tests should still produce the same verified results.